In patient reports, a condition on the calculated Age field selects the wrong patients. Asking for patients older than 40 returns the younger ones, and "less than" returns the older ones. Age comparisons in reports should mean what they say, so that "more than 40" finds patients older than 40. A regression test should hold that behaviour in place.

The `Age` calculated field formatter maps the search operators straight through in `getDbOperator`: LessThan becomes "<", MoreThan becomes ">", and the same for the "or equals" forms. But the comparison the formatter builds probably runs against the birth date and not against a computed age. A later birth date means a younger patient, so ">" on the date picks the younger patients. The fix is to invert the mapping for the four inequality operators. LessThan becomes ">", LessThanOrEquals ">=", MoreThan "<", MoreThanOrEquals "<=". Equals stays "=". A short comment will say why the mapping is flipped, so nobody "corrects" it back. I could rewrite the SQL to compute an age instead, but flipping the operator keeps the date comparison as it is and is the smaller change. I should still check how the formatter turns the entered number into a date, since the boundary behaviour depends on it.

For the test in `ReportTests`, I create three patients sharing a tagged last name. I set their birth dates to ages 30, 45 and 70, each one day past the birthday so none sits right on a boundary. I build a `Report` that filters on that last name and on the "Age" field with MoreThan "40". The test then asserts that exactly the 45 and 70 year old patients come back, in ID order.